The visual-effect caching in GamePlayInitalization uses the participant type values ParticipantType.PIG and ParticipantType.ARENA_PROP. Other gameplay code uses different names for the same types. The initialization code should use the same names as the rest of the project, so that pig and prop effects are still pre-cached and the code keeps compiling.

Right now GamePlayInitalization switches on participant.PartType with cases for ParticipantType.PIG and ParticipantType.ARENA_PROP. It then calls CacheNecessaryVisualEffectsForPig or CacheNecessaryVisualEffectsForProp. In the recursive prop path it also builds a CombatParticipantSharedDataObject whose PartType is ARENA_PROP. The wider rename settles on Pig and Prop. CoreGamePlayBase compares against ParticipantType.Prop, and CoreGamePlayPvP assigns ParticipantType.Pig, so both spellings in this file have to follow.

This is a rename only. The switch keeps the same branches, and the nested prop still recurses with recursion + 1. I'm not adding alias values or a mapping layer, because one set of names across the codebase is the point. One edge case still needs a look: any serialized data or content that stores these enum values by name may need checking. A useful test would take a pig participant and a prop participant, including a prop that spawns another prop, and confirm that each still reaches its caching method.